The main window no longer builds against the current SMC5D controller library and the related editor code. Several names it uses were renamed there: the controller-type values for the P32 and M4, and the firmware upgrade dialog. The bare "Pause" reference in the pause toolbar handler also needs to point unambiguously at the editor's pause creator. Please update the main window so it compiles again. Firmware warnings, firmware file selection and the upgrade dialog must behave exactly as they do now for both P32 and M4 controllers.

The main window relies on the SMC enum in three places. The first is the firmware check, which only shows warning 267 when a P32 is below firmware 143 or an M4 is below 131. The second is GetFirmwareFile, which always picks the "smc5dm4v…PRO.fme" image for an M4. The third is barButtonItemUpgrade_ItemClick, which also hands the PRO image to the upgrade dialog for an M4. All three still compare against SMC.SMC_M4, the firmware check also against SMC.SMC_P32, and the upgrade handler still constructs DlgUpgrader. The library now calls these SMC5D_P32, SMC5D_M4 and DlgFirmwareUpdater. The neighbouring code is going through the same migration elsewhere, with SMCStatus values like READY becoming Ready and Z2Mode.A becoming Z2ToA, so this file is one piece of a wider rename.

The pause toolbar handler calls Pause.Create(this) with no qualification. That name probably no longer resolves uniquely, or resolves to the wrong type, once the surrounding namespaces change. I'll write Creator.Edit.Pause.Create(this) so it binds to the editor's pause creator. I could add a using alias instead, but one qualified call at the only use site is smaller and doesn't affect other lookups in this large form class.

I'm deliberately not touching logic. The thresholds 143 and 131, the pairing of each threshold with its controller, the path pieces built from GetConfigDirectory(SubDir), the "\\firmware\\smc5dm4v" prefix, the version from C_norraRia.GetFirmwareVersion, and the "PRO.fme" suffix all stay as they are. It would be tempting to merge the duplicated M4 path-building in GetFirmwareFile and the upgrade handler while I'm here. I'll leave that alone so this stays a pure rename with no behaviour risk. The local variable stays named dlgUpgrader; only its type changes. Other renamed members used by this form, if any, still need a look once it compiles.

A test should pin down three things. The M4 path resolves to the PRO image in both GetFirmwareFile and the upgrade dialog. A P32 at firmware 142 triggers the warning, and one at 143 does not. An M4 at 130 triggers it, and one at 131 does not. That confirms the renamed enum values map to the same controllers as before.